When an asynchronously loaded mesh asset finishes loading, the character's skinned mesh renderer never picks it up. The load-complete handler is empty, so the model keeps its old mesh. The loaded mesh should be applied, and failures should be handled cleanly.

Right now OnLoadComplete in this character updater is an empty override. It doesn't even call the base implementation, so whatever the base class does on completion is skipped, and the loaded prefab is thrown away. The updating flag is probably never cleared on this path either. I want to call base first and bail out when success is false. Then I'll treat sender.instance as a GameObject and copy only the SkinnedMeshRenderer's sharedMesh onto mMeshRenderer, the same way UpdateMesh does. Instantiating the prefab or swapping whole renderers would bring along materials and bones we don't want.

There are a few edge cases. If the instance isn't a GameObject, I do nothing. If the GameObject lacks a SkinnedMeshRenderer, I log an error naming the object and return without touching updating. I only set updating to false once the mesh is actually assigned. The eye makeup updater is changing alongside this so that it waits until both assets are loaded. A test should check that a successful load swaps sharedMesh and clears updating, and that a failed load or a prefab with no renderer leaves the current mesh alone.